The quotation discount calculation identifies discount type, what a rule applies to, and its condition through its own module-specific enumerations. The tax, sale order and retail invoice calculations each do the same with their own sets, under different names. A rule defined once therefore has to be read through several separate vocabularies, and nothing keeps their numeric ids in step with each other or with the stored rule data. I want the quotation path to use the same shared vocabulary as the other calculations, with no change to how discounts are calculated or when thresholds are met.

Today the quotation discount loop branches on `DiscountTypeIdFK`, `AppliesToIdFK` and `ConditionIdFK`. It casts each comparison value to long from enums local to this area: `enDiscountType.Amount` and `Percentage`, `enDiscountAppliesTo.EntireQuotation` and `Conditional`, and `enDiscountCondition.AmountEqualOrMore` and `QuantityEqualsOrMore`. For a fixed-amount rule that covers the whole quotation, the unit discount is simply `DiscountAmountOrPercent`. For a percentage rule it is a share of `ItemsTaxableSubTotal`. Conditional rules first check `QuotationTaxableSubTotal` or `QuantityQuoted` against `MaxLimit` with `>=`, and only then compute.

The problem is not the arithmetic. The same concept appears under several names. The tax calculation has its own `enTaxType`, `enTaxAppliesTo` and `enTaxCondition`. The sale order path uses `enDiscountTypes`, `enDiscountAppliesTo.WholeOrder`, and a separate set of rule-condition and entity-type enums. The retail invoice path reaches into an `Exceptions` namespace for yet another set. All of them compare against the same kind of stored foreign-key ids. Each copy can drift independently, and a reader cannot tell whether "EntireQuotation", "WholeOrder" and "SaleOrder" are meant to be the same id. The other calculations are moving to one shared set: `enDiscountType.FIXED`/`PERCENT` (`enTaxType.FIXED`/`PERCENT` in the tax path), a common applies-to enum with `ALL`, `CONDITIONAL`, `SELECTED` and `ADVANCED`, and a single `enDiscountCondition` with explicit names such as `IF_INVOICE_AMOUNT_IS_GREATER_THAN`. The quotation path should match.

I am keeping this a pure renaming of the comparison constants. I could add a local mapping layer, or keep the old quotation enums as aliases pointing at the new ones. Either would preserve the second vocabulary that the other files are getting rid of. The casts stay as `(long)` because the fields here are compared as long. The branch structure, the `>=` comparisons, the `MaxLimit` usage and the calculation expressions stay exactly as they are. The quotation conditions map to the invoice-level names, `IF_INVOICE_AMOUNT_IS_GREATER_THAN` and `IF_INVOICE_ITEMS_QUANTITY_IS_GREATER_THAN`, not to the item-level ones the tax path uses, because these rules look at quotation totals.

One edge needs care. The new condition names say "greater than", but the checks are inclusive, and the existing comments state that a limit of 100 is met by exactly 100. I am not changing that behaviour. I will make sure the comments stay next to the checks so the names do not mislead anyone. The other real risk is numeric: the renaming is only correct if each shared member has the same underlying value as the member it replaces. The stored ids are what actually gets compared. I still need to check the shared enum definitions against the values that existing discount definitions hold.

Beyond this file, the old quotation-specific enum members probably become unused once every path has moved over. Whether they can be deleted depends on any other references, which I still need to look for. Any UI or seed data that writes these ids should be checked for the same alignment.

Tests should cover each branch with the stored id values: a fixed rule for the whole quotation yields `DiscountAmountOrPercent`; a percentage rule for the whole quotation on 250 at 10 yields 25; each conditional rule fires when the subtotal or quantity equals `MaxLimit` exactly and not when it is one below; and a rule whose ids match none of the branches produces no quoted discount.